The column profiling code in the result view carries redundant noise. It passes an empty char array to TrimStart and TrimEnd, and it casts the row count to double where that is not needed. I want this tidied so it reads clearly without changing the whitespace counts or the percentages.

The profiler counts leading and trailing whitespace by comparing a cell's string length before and after `TrimStart(Array.Empty<char>())` and `TrimEnd(Array.Empty<char>())`. In .NET, an empty trim set means "trim whitespace", which is what the parameterless overloads do. So dropping the argument keeps `StringLeadingWhitespaceCount` and `StringTrailingWhitespaceCount` exactly as they are. In the distinct-value table, `p` already casts `distinct[key]` to double. Dividing that by `_dgvData.RowCount` promotes the int to double anyway, so the second cast adds nothing.

This matches the cleanup going on elsewhere: dropping redundant casts in `ActiveDatabase` and the `DrawString` calls, and renaming `text1`/`text2`. I'm leaving the repeated `Value.ToString()` calls alone to keep the change minimal. A test should pin down the current counts for strings with only leading, only trailing, both, or no whitespace, including tabs and newlines. It should also check that `p` still rounds to the same value for fractions below 1 percent.